One press of the interact button can start the same interaction more than once, because the press stays pending for as long as the interaction is running. Each press should start exactly one interaction, and the doc comment on OnAnimatorIK should describe how it actually runs.

OnAnimatorIK is an IEnumerator that runs as a coroutine on each animator IK pass, yet its comment says Unity will not run it that way. It only clears _buttonPressed at the very end, after the Interactable branches. The ButtonScript branch with the hand animation yields, so the coroutine is suspended before the clear. Every IK pass in the meantime starts a fresh OnAnimatorIK, sees the flag still true, and begins another interaction. The non-ButtonScript branch does not yield, so it calls OnInteraction only once.

I could clear the flag separately inside each branch, or add an "interaction in progress" guard. But the real point is that the press has been consumed once we see it. So I set _buttonPressed to false as the first step inside the if, before looking up the Interactable, and drop the clear at the end. Nothing after the check can then re-trigger it, whether or not the code after the yield ever runs.

I also rewrite the summary so it matches the coroutine behaviour and states that one press gives one interaction. A test should press once, advance several frames, and assert that OnInteraction fires exactly once, both for a plain Interactable and for a ButtonScript that takes the hand-animation path.